When a report holds only check lines, the check section currently opens under a "Shot Test:" heading, which mislabels it. The section should instead be headed exactly once, as "Check Test:", so readers see the results under the right name.

Right now the report generator writes an H2 heading "Shot Test: " at the top of the check-test block, before the Short_Table part. Later, inside the Tables._checked / Characteristic_Plane branch, a printnumber counter adds a "Check Test: " H2 heading before the first fault type that has rows. A check-only report therefore opens with the wrong "Shot Test" label. When the tables branch runs and some fault type has rows, a second check heading also appears further down. The opening heading is simply mislabelled.

I'll rename that opening heading to "Check Test: ". I'll also drop the printnumber counter and the conditional heading, because the section is now headed up front and keeping both would print "Check Test:" twice. The per-fault-type H3 headings stay as they are. They start with "Check Test: Fault Type" rather than "Check Test: <", so the test can tell them apart. The test builds an AMProVIStartingController, calls CheckAdd, and generates the HTML. It should check that "Shot Test" does not occur at all and that "Check Test: <" matches exactly once.